The scan routine in the device scanner starts two worker threads named th1 and th2. Those names do not say which thread receives datagrams and which processes them, so the startup order and the teardown after the wait are easy to misread. This is a readability-only cleanup, and behaviour must not change.

Right now the scan method clears _foundDevices and creates th1 for ProcessDatagrams and th2 for GettingsDatagrams. It marks both as background threads and starts th2 first. The comment explains that the receiver goes before the processor. After _event.WaitOne() it aborts both threads and sets th1 to null. A reader has to map the numbers to roles while also following the ordering comment and the note that _foundDevices is filled without the lock. That mapping is where mistakes creep in. I'll rename the locals to processorThread and receiverThread so the code reads the same way as the comment.

This is only a rename. Start order, abort order and the null assignment on the processor thread all stay exactly as they are. I'm not touching the one-sided nulling or the Abort calls here. The variables are local, so nothing else needs updating. No new test is needed beyond confirming that a scan still collects devices as before.